When I preview the donation collection report and then print it from the preview, the printed copy does not start its page numbers at 1. It carries on from where the preview stopped, so a two-page report comes out numbered as if it were pages three and four. The printout should be numbered from page one, the same as the preview.

In Report_collection, each print routine ends its last page by setting e.HasMorePages to False. After that it zeroes its running totals and rowCount so the next pass starts clean. pageCount is not reset there, and one of the routines even says so in its comment. The preview dialog renders the document once, and printing from it renders it again. The second pass therefore inherits the count left by the first, and the header shows a continuing page number. This is the same state-leak pattern as the totals, so the simplest consistent fix is to reset pageCount to 1 right alongside the other resets in every routine's end-of-job block. That covers the donation, group-wise and other collection printers, across the partial-class files. Resetting at the start of a job would also work, but there is no shared begin-print hook used consistently, and the existing convention is reset-at-end. I'll also correct the comment that says pageCount is not reset, and leave ttid as it is.

The test should build enough donations to span two pages; twenty on a future day should do it. It should run the donation report through PrintTwice, capturing the strip at the top of the page where the number sits. Then it should assert that there are two passes, that the first pass has no exception text, and that both passes render identically.